When a Naninovel script runs the SwitchToAdventureMode command, the command hangs forever. It waits for the currently playing script to finish, and that script is the one executing the command. The switch to adventure mode should complete when triggered from a script, while still waiting for any other script that is playing.

Right now the command loops, yielding each Update, while scriptPlayer.Playing or scriptPlayer.WaitingForInput is true. Only after that does it set inputManager.ProcessInput to false. When the command is invoked from a script, which is the normal case for a Naninovel Command, the player is still Playing because it is executing this very command. The loop therefore never exits, and input is never cut. The existing comment already warns about indefinite holds, and this is the case that always hits it.

I could drop the wait entirely, but its purpose is to let a waiting line from some other script still be advanced by the player before input is disabled. So I'll keep the loop and skip it only when scriptPlayer.PlayedCommand is this command instance. That way an unrelated playing script is still awaited. I'll update both comments to say "another script." A test should check that running the command from a script completes and disables input, and that it still waits while a different command is playing.